In the lifecycle logger's message formatter, the local holding the "[Type=Lifecycle] … [LEVEL]" header is named just `m`, which says nothing about its role. Give it a descriptive name so the method is easier to read, without changing any output.

The formatter builds a header out of `_lifecycleId`, `_processingUnit`, `_instanceName` and the upper-cased level. If `message` is null it returns that header alone. Otherwise it returns the header and the message joined by a single space. The header sits in a variable called `m`, and in the return expression that reads as if it might be the message itself, right beside the real `message` parameter. The string is really a prefix that goes in front of the message, so I'm renaming it `prefix`. That matches its job and leaves no doubt about which value is which.

This is a pure rename. The format strings, the null check and the join stay exactly as they are, so the example in the comment still holds. No callers change, because the variable is local. The same kind of tidy-up is going on in the logging setup (`levelLevel` becomes `minLevel`) and in a few other spots. Existing tests of the formatted output should pass untouched. A useful check is to confirm the exact prefix text, both with a null message and with a real one.